A page reacts only to the first OnAllAsyncReady signal and ignores every later one, so it never reloads when its sync context becomes ready again. Each ready signal should reload the page while it is alive, but opening a popup over the page must still not reload it.

Right now OnAllAsyncReadyAsync unsubscribes itself from SyncContext.OnAllAsyncReady before it calls OnLoadedAsync. That makes it a one-shot handler. The doc comment explains why: the circuit shares one context, and a popup resets and raises it again, which would restart something like a cash page's receive. The side effect is that every later raise is dropped, including legitimate ones. A "loaded once" flag has the same problem, so I am not adding one. Instead I remove the self-unsubscribe, and the popup case has to be handled where the popup resets and raises the context. That is probably in the other files changing here, and it still needs a look.

With the handler subscribed for the page's whole lifetime, I have to confirm that dispose unsubscribes it. Otherwise a disposed page would keep reacting. The NeedSkipThisPage checks before and after the first-render wait stay as they are. A cancelled wait still means the page was disposed. I also need to check whether two raises close together can run OnLoadedAsync at the same time. Tests should pin three things: two raises lead to two loads, opening a popup causes no reload, and nothing runs after dispose.